The Access upgrade test claims it checks that the upgrade added the API's Tokens table. Its current assertion, a row count of at least zero, cannot fail once the table exists. The test should pin down that the upgraded database really has Tokens with the expected columns.

Today the test runs "select count(*) from Tokens" and asserts the result is >= 0. The only thing that proves is that the table exists, because the query would throw otherwise. It says nothing about the table's shape. The row count was probably avoided because the API's tests may have written tokens into the shared database already, so an exact count would be fragile. What the upgrade owes the base database is a Tokens table with the right columns, and that is what the test should check.

Instead of counting rows, I'll read the schema: "select * from Tokens where 1 <> 1" through ExecuteDataSet returns no rows but keeps the column metadata. I'll compare the column names, in order, with ID, User, Valid, From and To. This works whatever rows other tests have left behind. It fails if the upgrade drops, renames or reorders a column. The rest of the test, including the version check against Sys.getVars().Version, stays as it is.